In MicrophoneGame, the field behind the debug microphone sweep is named `lols`. The name says nothing about what the value is, so the sweep logic is hard to follow. Give it a descriptive name. The sweep itself must behave exactly as it does now.

When `useDebugSweep` is set, the update path fakes the microphone input. It adds 0.3f to the float field `lols` each step. Once that value goes above 0.0f, it resets it to -120.0f. It then assigns the value to `micLevelDirect`. So the field is really a simulated mic level that sweeps from -120 up toward 0 and wraps around. The name `lols` hides that. A reader has to trace the arithmetic to work out that it is a level ramp and not a counter or a leftover.

I'll rename it to `debugSweepLevel`. That ties it to the `useDebugSweep` flag and says it holds a level like `micLevelDirect`. It is a plain private field, so every use sits in the lines I'm touching here: the declaration, the increment, the comparison, the reset and the assignment. The initial 0.0f, the 0.3f step, the `> 0.0f` check and the -120.0f reset all stay as they are. A behaviour test isn't really needed. At most, I'd check that `micLevelDirect` still ramps and wraps the same way with the debug sweep on.